The "wait N" command in this scripted UI driver does not behave like the other commands. It steps the host N times with a fixed 1/60 s delta and no pause, so time-based coroutines barely move during the wait. It then runs one more real-time frame afterwards. Waits should advance real time, run at least N frames, and then keep going while a coroutine is still busy, under the same five-second cap every other command has. This keeps scripted timing predictable.

Today each command line is handled and then RunFrames is called. RunFrames is a do/while loop that sleeps 10 ms, calls Host.Frame with the real elapsed time since the last frame, and repeats while Host.Busy is true, Host.quit is false and less than five seconds have passed. "wait" is the odd one out. It calls Host.Frame(1 / 60f) N times in a tight loop with no sleep and no link to the clock, then falls through to RunFrames, which adds at least one more frame. So "wait 30" runs at least 31 frames, and nearly no wall-clock time passes in the first 30 of them. Anything waiting on real seconds sees almost nothing.

I don't want a second frame loop. I'll give RunFrames a frame count, defaulting to 1, and turn the do/while into a for loop. It keeps running while frame < frames, or while the host is busy and not quitting and under five seconds. Every command keeps the old guarantee of at least one frame, except a "wait" line where int.TryParse leaves frames below one, since TryParse writes 0 when parsing fails. "wait" sets frames via int.TryParse and leaves its own branch empty, so all frames share the same sleep-and-real-delta stepping. To make this work, frames has to start at 1 and not be left unassigned. Note that the minimum count is not bounded by the five-second cap; only the busy-extension is.

While here I'm tidying "set". The current condition checks target?.GetComponent for a Slider or Dropdown and then dereferences the Dropdown unguarded in the body. I'll require target != null up front and use pattern matches for both components. One consequence: "set" on an object that has neither component now selects and deselects it and does nothing else, where before it fell through to the usage text. Tests should pin that "wait N" gives exactly N frames when idle, more while Host.Busy, and stops at five seconds when busy.